When several ground objects under a contact-aware body are destroyed, stale entries for them stay in its contact lists, and the body is not told that its surroundings changed, whether they are cleaned out or cleared. Grounded state can then stay wrong. All destroyed entries should go, and the body should register the change.

Today `CleanContactTables` calls `Remove(null)` once on each of the `Beneath`, `BeneathLeft` and `BeneathRight` lists. That takes out at most one destroyed entry per list per call. If two ground pieces under the body are destroyed together, one stays behind until a later call. Destroyed objects never trigger an exit callback, so no exit callback removes them. Neither this cleanup nor the method that clears all three lists and calls `CleanGroundGraces` sets `surroundingsChanged`. Whatever depends on that flag, probably grounded and contact evaluation, still needs a look, and it does not rerun.

I'll use `RemoveAll(o => !o)`, which catches every destroyed entry through Unity's bool conversion, as well as plain nulls. I'll add up the counts across the three lists and set `surroundingsChanged` only when something was removed. That way a routine call with nothing stale does not force a re-evaluation. After a full clear I'll set the flag unconditionally. A test should destroy two objects beneath the body, then check that both entries are gone and the flag is set. It should also check that a call with nothing destroyed leaves the flag untouched.